Once the game sync handle is closed, its background watcher should stop acting on commands from the back end, such as a new Ambi_Mode value. Nothing checks this today. Also, registry values written on Mono can be lost when the key closes, so readers may see stale or empty values.

A running sync handle probably watches the back end's LED values and "takes" a command by clearing it back to an empty string. After Close(), that should stop. My test builds a StandInWorld from BackEnd.Description and starts with an empty Ambi_Mode. It sets App.LogMessage, probably because constructing or closing CGame_SyncHandle logs. Then it closes a fresh handle, writes "rdbSky" and asserts that within 1000 ms CRegistry.GetKeyValue never reads "". The test resets the value afterwards only if the assertion passes, so later tests start clean after a pass. It is a negative check, so it can only prove that nothing happened within the window. That is why I use StandInWorld.Eventually with a bounded wait and expect false.

The check depends on the written value actually persisting. On Mono, closing a RegistryKey can drop values that were never flushed. The read could then come back empty, which looks exactly like a watcher taking the command and gives a false failure. So the registry helper in MLModule should call Flush() right after SetValue, inside the using block, before the key is disposed.